Encrypting or decrypting an empty string with the licence encryption does not give an empty string back. Decrypting "" probably throws, and encrypting "" gives a non-empty ciphertext. Callers that store or read an unset licence field then fail or save noise. Empty text should stay empty both ways, and every other failure should still throw.

Today Encrypt and Decrypt in Encryption first take the first eight characters of the key. So a key shorter than eight characters throws before the text is looked at. Encrypt then runs DES over the UTF-8 bytes. For "" the padding probably still yields a block, so the Base64 result is not empty. Decrypt decodes "" to zero bytes, and the DES final block step then probably throws. So "" does not survive a round trip as "", and one direction raises an exception for what is really "no value".

I will return "" right away in both methods, before the key is touched. That order means empty text comes back empty even with a short key, and I will say so in the class summary. I check for == "" and not IsNullOrEmpty, so null still throws. Wrapping the body in a catch, as Cryptographys.Cryptography does, would hide real failures, and this class exists to surface them. Callers that special-case empty strings probably need a look. Tests should cover Encrypt and Decrypt of "" with a normal key and with a short key, a short key with non-empty text still throwing, and normal round trips staying the same.